The date picker lets a user confirm a day that lies outside its allowed range. When a minimum date is set, clicking one of the leading days from the previous month that fill the grid still reports that day as the selection. Days before the minimum or after the maximum should never be confirmed. Clicking an allowed day should keep working as it does today.

In the single-day click path of TxDatePicker, the code awaits TrySetSelectedDate and ignores its result. It then calls ConfirmDate whenever ShowRoomUtilization is off. So a day that TrySetSelectedDate rejects is still confirmed and handed to OnDateSelected. The double-click handler calls ConfirmDate with no check at all. HandleRangeDayClick goes into its start/end logic without checking minDate or maxDate. I'll confirm only when TrySetSelectedDate reports success. The double-click handler will skip days outside minDate to maxDate. An out-of-range day in range mode will go to TrySetSelectedDate and return without changing the start or end. I keep TrySetSelectedDate as the entry point so that whatever it already does for rejected days probably still runs.

The test renders the picker with an initial date of 15 May 2030 and a minimum of 1 May 2030. 1 May is a Wednesday, so the grid opens with 29 and 30 April. The test clicks the first cell and asserts that nothing was picked. It then clicks the third cell and waits for 1 May to be reported, which shows the boundary day itself is still allowed.